The notification tests rely on the stub server's log, but that log holds lines from every test run against the same server, so the checks can pass or fail for the wrong reasons. A "connected" check can pass on a connection from an earlier test, and a text search for "connected hwid" also matches "disconnected hwid" lines. The listener test also checks the log right after starting and can miss a connection that lands a moment later. I want each test to judge only the connections and disconnections its own actions cause, counted reliably.

Right now the form test waits on `_server.Logged("connected hwid=" + hwid)`, which is a substring match over every log line the server has ever seen. If an earlier test already connected with the same hardware id, the wait returns at once. After `form.Close()` it asserts that no "disconnected" line exists at all, which breaks as soon as any earlier test disconnected. The listener test counts regex matches of "connected hwid" over the joined log. That count includes every "disconnected hwid" line too, and it is taken straight after `StartListening()` returns, which probably races the actual socket connect.

The fix I want is a baseline-and-delta approach. I take the hardware id and record the connected and disconnected counts before the form is shown. Then I wait for the connected count to rise, assert that closing leaves the disconnected count unchanged, and wait for it to rise after the exit menu item. For this I need a counting helper on the stub server in place of `LogLines()`. It should match with StartsWith, not Contains, so that "connected hwid" no longer matches "disconnected hwid" lines. That only works if the server writes those lines starting with that text, which I still need to confirm in the server's logging. `Logged` can become `Count(text) > 0`, though its other callers then match at the start of a line rather than anywhere in it.

For the listener test I poll for up to 50 rounds of 100 ms until the count moves. Then I assert it is exactly `before + 1`, not merely larger. That pins down that starting the listener makes a single connection, and an accidental double connect would be caught rather than hidden.